The Register and Aktivieren license dialogs store the software id in a field named _software_Id, which breaks the project's usual camelCase naming for private fields. A loop variable named lf in the feature display is also unclear. These names should be tidied up so the code reads consistently, with no change in behaviour.

In Register, the constructor stores the software_id argument in a private readonly field called _software_Id. The only other use is in the registration handler, which passes it as SoftwareId in the RegisterRequest. Aktivieren has a field with the same name. It uses it when building ActivateRequest, when building the demo BaseRequest, and when it opens Register for a demo registration. The underscore-plus-capital form doesn't match _manager or _registerType, so I'm renaming the field to _softwareId in both forms.

I'm keeping the rename private. The constructor parameter software_id stays as it is, because it is part of the public signature and changing it could break callers that use named arguments. I'll also rename lf to feature in the loop that fills dgvFeatures. There is nothing new to test here: the project just needs to compile, and the ids in the requests need to stay the same.